In the static phase shift form, a send that fails leaves the form stuck: if the parameter update or the direct call throws, for example because the connection is lost, the wait cursor stays and the controls stay disabled. Even after a failure, the user should get the default cursor and usable controls back.

Right now the send handler sets Cursors.WaitCursor and calls EnableFormControls(false). It then writes the static phase shift, which is the degree value times 100, into channel 1166 through Business.Instance.doParameterUpdate, and calls intern_directcall with DORBETEC.PMU_SendConstantPhaseAngle. Only after those two calls does it restore the cursor and re-enable the controls. If either call throws, the restore is skipped and the form stays locked. I'll wrap the update and the direct call in try/finally and put the restore in the finally. The exception still propagates, so I'm not swallowing the error or inventing a result. retVal has to be declared before the try so the existing Contains("true") check after it still compiles. That check only runs when the call returned normally, so it is never reached unassigned.

The operating-mode send gets the same treatment for its cursor. The test should stop the PMU, invoke SendToAllInvertersButton_Click on a fresh StaticCosPhi, expect a TargetInvocationException, and then assert that sendToAllInvertersButton is enabled and form.Cursor is Cursors.Default.